The FTE event log test in RealmTests is flaky. It assumes every post captured by the log stub is an FTE event log. While the game runs, other systems such as statistics or loading can post to the same stub. When they do, the count check passes too early and the step and LogType assertions fail. The test should check only the FTE event logs and ignore any other traffic.

Right now the test fires three SendFteEventLog calls. It waits until log.Count is at least 3, lets 20 more frames pass, then reads every entry in log.Posts. It sorts their "step" values, expects exactly "5-2", "5-3" and "6", and asserts that every post has key "/log" and LogType "fte_event_log". Any unrelated post breaks this. It can satisfy the count before the FTE logs arrive. It can also add a step that does not belong, or no "step" at all, so the indexer throws. It also fails the LogType check outright.

I'll filter to posts whose LogType is "fte_event_log". I'll use GetValueOrDefault so posts without that key are skipped instead of throwing. The filtering happens inside a lock on log.Posts, and the result is copied to a list, because the stub is probably written from another thread while the test polls. The same filter drives the wait, the step comparison and the "/log" key check. The separate LogType assertion goes away because the filter already guarantees it. I keep the exact step set, which still fails if an FTE log is duplicated or missing, and I keep the PlayerPrefs check.